An entity property typed as an array, such as int[], cannot go through the network data contract today. The deserializer assumes every list property is a generic type like List<T>. For an array that assumption breaks while the delegate is built. Array-valued tagged properties should round-trip through Serialize and Deserialize just as List<T> properties already do.

The deserializer in NetworkDataContract treats any property that implements IList as a list. It takes the item type from GetGenericArguments()[0], assigns a new instance of the property type, and then adds items one by one. An array implements IList but has no generic arguments, so indexing [0] throws while the expression is built. Even if it did not throw, an array has no parameterless constructor and no Add. So for arrays I take the element type from GetElementType(), then read the stored object[] at the property's code. I build the array in one step with Enumerable.Cast and then ToArray, assign it only when the dictionary contains that code, and skip the usual list-building path. The serializer side probably handles arrays already through the IList path, since it stores object[], but that still needs a look.

In the round-trip test I add an int[] Scores tagged with Code 5. The test should pin down that key 5 appears among the serialized keys and that the deserialized copy has the same items in the same order. Int elements matter here because Cast<int> unboxes them from object.